The menu's buttons (Profile, Post an ad and the others) sit where they can cover the middle of the screen, which is where players tap the world's panels. They should sit side by side in a bar along the top, left of the sticks' button, so the centre stays free for tapping.

In the scene builder, the menu's buttons are created as children of `items` and wired into the menu with `SceneBuilder.Set`. Nothing here places `items` or the buttons on screen, so they probably end up wherever their defaults put them. That can overlap the centre, where taps on the world's panels should land. I want the menu to span the whole screen through the existing `FullScreen` helper. Then I anchor `items` as a strip pinned to the top edge, 150 units tall, covering the left 0.8 of the width so the sticks' button keeps the right side. A horizontal layout group would also work, but setting anchors per child is explicit and matches how the builder already sets fields directly.

Each child gets an anchor span of i/4 to (i+1)/4 and a zero `sizeDelta`, so each button fills its own quarter of the bar. This assumes the bar holds exactly four buttons. If a button is added later, it would spill past the bar's right edge. If one is removed, a gap is left. A test should check the bar's anchors and pivot, and check that the children tile it without overlap.